The row-editing enum in the shared library now uses Japanese member names, and this screen's move-row-up and move-row-down handlers still use the old English names, so the project no longer builds. The handlers must compile again and keep moving rows exactly as before.

Right now the two handlers find the selected data row and call this.D.DBRowEdit with DBEditType.Up or DBEditType.Down. Each then redraws with GridItemReDraw(false) and moves the view index back or forward by one. The library's enums have probably been renamed as a set. Elsewhere the move cases now switch on 上へ移動 and 下へ移動 where they used InsertFromBefore and InsertFromNext, and FieldAttribute and ValueType members are renamed the same way. So the old Up and Down names are most likely gone. Nothing else in these handlers needs to change, only the enum arguments.

Up now maps to 上へ移動, and so does the former InsertFromBefore. I need to confirm that DBRowEdit's up case does what Up used to do, and not something only InsertFromBefore did. A test should check that moving up or down swaps the row with the right neighbour. It should also check that the first and last rows stay put, and that the view index shifts by exactly one.